The refraction exam result form (and the initial admission assessment form) still decide whether a sheet already has an electronic medical-record document by reading a stale document ID. Because of that, a signed document may never be shown, and a sheet that already has one may be reprinted or deleted. Both forms should use the document ID that is actually current.

Right now, after re-reading the record through MedicalRecord_KetQuaKhamKhucXaPresenter, the print path checks NorraliaDocumentID > 0 and asks NorraliaDocumentDB.mInstance.GetNorraliaDocument_IsViewOK whether the document can be viewed. If it can, it opens mFormViewPDF_BenhAnDienTu with that ID. Otherwise it prints a new sheet. The delete path uses the same ID to refuse deleting a record that has a document. The models already carry MediboxDocumentID next to NorraliaDocumentID, and that duplication is the cause. The field the forms read is not the one that holds the live document link. So I am dropping NorraliaDocumentID from the models entirely instead of keeping both and syncing them. With one field, the compiler finds every reader.

In this form, both the print check and the delete guard switch to MediboxDocumentID, and the viewability check moves to MediboxDocumentDB.mInstance.GetMediboxDocument_IsViewOK. The DanhGiaBanDauNhapVien form gets the same edits. Any other form, presenter or SQL mapping that still uses NorraliaDocumentID needs a look, since removing the property breaks it. In the same models, NgayNhap now defaults to DateTime.Now. Tests should check two things. A record with a positive, viewable MediboxDocumentID opens the PDF viewer instead of printing. Delete is refused with the toast whenever that ID is above zero.